Under Mono, moving the focus between fields inside a tab page misbehaves. On the vehicle page the cursor keeps jumping back to the register number field. On the customer page the "plate too long" message can pop up again. On the work breakdown page the fields get disabled again. These pages should react only when the user actually comes to them, as they do on Windows.

Separately, saving a holder or payer whose name is not yet in the database wrongly asks whether to delete a duplicate "with number 0". That prompt should appear only for a real duplicate.

The Enter handlers for tabAuto, tabAsiakas and tabTyoErittely assume Enter fires once, when the focus comes into the page. TabAuto_Enter selects txtRekisteritunnus. TabAsiakas_Enter checks whether the plate is longer than 10 characters and shows a message. TabErittely_Enter disables txtSelite, txtMäärä and other fields. Mono apparently raises a tab page's Enter again whenever the focus moves between controls inside that page. Each of these side effects then repeats on every click or tab press, so the user can hardly type anywhere but the register field.

Moving the logic to the tab control's selection change is an option, but it would alter when the checks run on Windows as well. Reaching a page by focus rather than selection might then skip them. I prefer a small guard. I remember which page the focus last entered, and a shared Leave handler for the three pages clears it. Each Enter handler exits early unless this is a genuine arrival. A direct switch from one page to another still counts as an arrival even if Leave fires late, because the page differs from the remembered one. One thing still needs a look: whether Mono also raises Leave spuriously inside a page. If it does, the guard lets a repeat through, which is no worse than today. Dialogs opened from a page, such as the additional info dialog, may also move focus out and back, and that deserves a check too.

The duplicate-customer check is separate. TarkistaHenkilo probably returns "0" when no customer with that name exists. The comparison with txtHaAsiakasnumero or txtMaAsiakasnumero then fails, and the user is offered to delete a duplicate numbered 0. I exclude "0" explicitly in both the holder and payer branches rather than changing what TarkistaHenkilo returns, because other callers may rely on that value.

Tests should cover several cases on Mono. Clicking between fields on the vehicle page keeps the cursor where it was clicked. An over-long plate warns once on entering the customer page. The breakdown fields stay as the user set them while they work on the page. On Windows, switching tabs should behave as before. Saving a brand-new holder or payer name should give no duplicate prompt, while a real name clash still asks.